The model classes carry a Modify_* flag per field that records whether that field was changed. When these objects go through DataContract serialization, the flags are written and read mixed in among the value fields in plain name order. So a flag can be read before the value it describes. Flags received from the other side then cannot be relied on, which affects any code that uses them to decide which columns to write. After a round trip, each Modify_* flag should match what the sender set, and it should come after the data values in the serialized form, in every model class that has these flags.

Every Modify_* property in this model, such as Modify_COMMODITY_ID, Modify_UNIT and Modify_DELIVERCENTER_DESC, is marked with a bare DataMember attribute. With no Order given, DataContractSerializer puts all members in one group and sorts them by ordinal name comparison. The flags and the values are therefore interleaved. Fields whose names sort before "Modify_", like COMMODITY_ID or DELIVERCOUNT, come before their flag. Fields that sort after it, like UNIT, UNITCOUNT, SUPPLIER_ID or PURCHASE_PRICE, come after their flag.

That ordering matters because the value setters probably have side effects on the flag. In the other classes I can see a setter clearing a related encrypt field, and these generated setters very likely also set their _Modify_ backing field to true. If the flag is read first and the value second, the value's setter overwrites what was sent. A deliberate false becomes true. Whether a flag survives then depends on how its field's name happens to sort, which is unpredictable from the caller's side. I should confirm this in the setters, but even if they don't touch the flag, values first and flags last is the cleaner contract.

The fix I want is to give every Modify_* member DataMember(Order = 1). Members without an explicit Order come first, sorted by name. Members with an Order come after them, grouped by Order and then by name. That places every value member before every flag, and the value setters run before the flags are restored. I considered other options. Changing the setters not to touch the flags would change behaviour everywhere the model is used in-process. Adding OnDeserialized hooks to repair the flags would need extra state to remember what came over the wire. Giving each field a distinct Order would mean a lot of bookkeeping. A single shared Order value on the flags is the smallest change and keeps the rest of the generated pattern intact.

I need to check that no data members in these classes already have an explicit Order. If one did, Order = 1 might not put the flags strictly after it. The same flag pattern exists in many model classes under this namespace: the RTAUTOTYPE, RTPROMOTION, DELIVERSERVERPART, SALESTOREPROINST and MODIFYFROMSTORAGE models, and probably more. They all need the same treatment so the contract is consistent. Some of them declare the property as Boolean with a bare [DataMember] and others as bool with [DataMember()], so I have to catch both spellings.

This changes the XML element order in the data contract. DataContractSerializer is strict about order and silently skips out-of-order elements. Any peer that uses an older copy of these types, or a service reference generated from the old schema, has to be updated or regenerated together with the types. JSON consumers are less affected, but they will also see the flags moved to the end.

A test should serialize a populated object, for example a delivery-detail model, with DataContractSerializer. Some values should be set and some flags then forced to false, including flags whose names sort after "Modify_", such as Modify_UNIT or Modify_SUPPLIER_ID. The test should then deserialize the result and assert that every flag matches the original. It should also check that in the XML all Modify_* elements appear after the last value element.